The UI test suites (designer, theme, menu and session tests) seed a fresh profile with the stored "currentver" hard-coded to 155. When the game's build number moves past 155, every test starts looking like an upgrade from an older version. What's-new dialogs can then appear and break the tests. The tests should always start as the current build, so they don't need editing on each release.

Right now each test calls Play.Fresh with ("currentver", 155), sometimes next to other seeded prefs such as the dismissed designer welcome flag, a current level or theme unlocks. The game probably compares this stored version with its own build number and shows version-change dialogs. A literal 155 is only right while the build is 155. After that, every fresh start counts as an update, and an extra dialog can take over Play.Dialog or block taps. The game already exposes OuterGameLoop.buildno, so I seed "currentver" from that instead of bumping the literal again. That ties the tests to the real build, not to a copy of it.

The one case that must keep a literal is the MenuTests check that uses 140 to trigger "New: Wrong Note Penalties!". It needs an old version on purpose, so it stays. Its follow-up check, that no dialog appears, should use buildno. I apply the same substitution across the designer, theme, menu and session tests, leaving every other seeded key as it is. The existing tests are the check: the designer tour test should still see "Welcome to Level Designer!" first, and the version dialog test should still see no dialog at the current build.